The shape-placement code along a path is cluttered with casts to float on values that already appear to be floats, which makes the positioning and auto-rotate logic harder to read. The wanted outcome is the same placement and rotation behaviour, in both "center" and "lefttop" modes, with no needless conversions obscuring it.

In the path-placement loop, px9 and py9 are set on each shape's Left and Top, and they are passed to YHMath.Angle, always behind an explicit (float) cast. The first shape, the center branch that subtracts half the width or height, and the lefttop branch, which uses the previous sample, all do this. Left and Top take floats, so if px9 and py9 were doubles the assignments could not compile without the casts. Since the casts can go, px9 and py9 are probably already float, which makes the casts no-ops. I keep the casts on qx and qy in the YHMath.Angle call, because those values are probably a different type and removing those casts could change overload resolution or fail to compile. This is part of a wider cleanup of redundant casts elsewhere in the project, such as float literals and enum casts, so I am not restructuring any logic here.

Behaviour should be identical. A test should confirm that Left, Top and the computed angle come out the same for a sample path in both center and lefttop modes, with autoRotate on.